The scripted "look" and "tap" commands ignore popups. When the play popup, the settings popup, a tutorial or a level-up screen covers the scene, "look" still lists the level buttons, Back and Settings beneath it as tappable, and "tap" and "block" still press them. A player could not do that, so tests pass where the game would not. "look" also hides facts that tests now dig out of objects: text colour (the red energy cost, the green full energy), particles on the energy HUD, and the match icons' text and colour. Taps should respect what covers what, and "look" should report these things.

Right now Tappables walks every scene object and keeps each Button or Toggle, other than a collapse node's, that is active, enabled, shown and on screen. Nothing in that test asks whether something is drawn on top of the control. Block does the same for collapse nodes: it only checks the indices and that the node exists, then posts the node's onClick. So an open popup's full-screen black background has no effect on what the host lists or lets a script press.

Unity decides this with a UI raycast, and the host probably can't lean on that. The popups all put up a full-screen blocker by name, though: PlayBlackBackground, ClickBlocker, TutorialBlackBG and LevelUpBlackBG. So I'll compute a reachable set. I take the root objects in scene order, put the KCDebugger root last because its panel is drawn over everything, and flatten each root depth first with GetComponentsInChildren<Transform>. Then I drop everything up to and including the last blocker in that order. That call skips inactive children, so a blocker only counts while it is active in the hierarchy, which is how the popups show and hide it. When no blocker is found, FindLastIndex gives -1 and nothing is dropped. A blocker that is active but faded to nothing would still block. I accept that for now because the popups toggle these objects on and off. Tappables then filters the reachable set instead of every scene object. Block refuses a node that is not reachable and prints "No block to tap at x y", so a tutorial overlay stops taps on the board too.

This only works if scene order matches draw order. The level-select builder currently adds the play popup and the settings popup before the level buttons and the scroll view, so their blockers would hide nothing. The builder has to add popups after what they cover. The Settings button gets created early and wired up later. Other builders need the same check.

In "look" I'll add the colour to a text line when its colour is not pure white, meaning r+g+b < 3, named by hue. A colour with a small channel range reads as white, grey or black depending on brightness. Otherwise I bucket the hue into red, yellow, green, blue or purple, and red wraps around at both ends. Match icons will print their text and image colour before their id and step. Objects that carry a ParticleSystem get a "particles playing" line. This looks at the component, not whether the system is actually emitting, so it rests on the object being shown. I leave out the blocks' own Sparkles, and any object with a Sparkles child, because the blocks already describe their colour and listing them would flood the output.

The tests should switch from poking objects to reading "look". With the play popup open, the tap line should be exactly "Play, Close". With too little energy it should be "DisabledPlay, Close", and the cost should read "Energy Cost: 5 (red)". Over the settings popup the line should be "SFX [on], Music [on], Ad, CloseSettings". Full energy should read "20/20 (green)", and empty energy should show "EmptyEnergyParticle: particles playing". The energy setups should go through PlayerPrefs so they behave like a saved game.

Some scenes may now hide taps that tests relied on, such as a tutorial blocker over the board. Any test that fails that way needs a look to decide whether the test or the scene builder's order is wrong.